Touch handlers check event kinds against bare numbers such as 0, 1, 2 and 5, which makes it hard to tell which gesture a branch handles and easy to mix them up. The touch-type checks should read by name, and the handling should stay the same.

In OnTouchEvent I test `e.type == 0` to mean the finger has gone down. On that event I reset dragX_ and dragY_ and return false. Every other event adds e.dx and e.dy to the drag totals. When touchScroll_ is set, it also moves scroll_ along the axis chosen by Orientation and then calls ClampScroll. The bare 0 only works because I remember what it means. The button handler in another file has the same problem with 0, 1, 2 and 5. So I am switching both to named touch types on TouchEvent: DOWN here, and DOWN, CLICK, UP and TAP there. The numeric values must match exactly, or the reset here and the pressed-state logic there will silently change.

I am also dropping the `(int)` casts on dx and dy. That is only right if those fields are integral, so I need to check their declared type. If they are floating, C# will reject `+=` into an int field, so a mistake shows up at compile time rather than as changed rounding. A test should confirm three things: a DOWN event zeroes the drag totals, later moves add up exactly, and the FLICK_LENGTH flick checks still fire at the same thresholds.